In the manifest helpers that add a uses-feature or uses-permission entry, the local variables go by cryptic two-letter abbreviations (`uf`, `up`). This makes the methods harder to read and inconsistent with clearer naming elsewhere. They should get descriptive names, with behavior left exactly as it is.

`AddUsesFeature` creates a `UsesFeature`, sets its `Name` and `Required` attributes, appends it to `UsesFeatureList`, and returns it. `AddUsesPermission` does the same with a `UsesPermission`, setting only `Name` and appending to `UsesPermissionList`. The only problem is readability. `uf` and `up` tell a reader little, and `up` in particular reads like a direction word rather than a permission element. I'll rename them to `usesFeature` and `usesPermission`, matching the type names in camelCase.

These are method-local variables, so nothing outside the two method bodies refers to them. No call sites or other files need touching, and signatures, ordering and return values stay the same. That is why I'm not considering broader refactors, such as merging the two methods into a generic helper. Such a change would alter structure for no real gain. Existing tests covering these methods should keep passing unchanged. At most, a test could confirm that the returned element carries the given name (and the given required flag for features) and is present in its list.